In the GPU info population code, the Processes and EccErrors setup goes through throwaway local variables, and the utilization assignment has a stray double semicolon. This is noise that makes the code harder to read. It should be tidied up, with no change in behaviour or XML output.

Right now the per-GPU loop declares a local array `Processes` with one element and a local `EccErrors` object, only to assign each straight to `gpuInfo.Processes` and `gpuInfo.EccErrors`. Neither local is used afterwards in the lines I'm working with, so they add clutter. The local `Processes` also has exactly the same name as the property it feeds. The utilization block ends `gpuInfo.GpuUtilizationRates = rates.gpu;` with an extra `;`. That empty statement is harmless, but it looks like a typo.

I'll assign the new array and the new `NvidiaGPUInfoPackageGpuEntryEccErrors` directly to the properties and drop the extra semicolon. I'm keeping the existing comment about the one-slot null array, because the behaviour it describes is unchanged: the lone null element is still dropped from the XML because the item attribute has IsNullable = false. I still need to check that nothing later in the method refers to the removed locals. If it did, the build would fail. A serialization test comparing the XML before and after should stay identical, including the absent Processes entry.